The mid-boss spawn code spells out the key names for a front's cell and direction, and for each sector spawn's cell and direction, as bare string literals. The rest of the simulation, and its tests, take such keys from a shared key table. These reads should use that same table, so a renamed key cannot quietly send bosses to the wrong place or lose their facing.

In SimMidBosses, the ring of spawn points is built from two sources. The front entry is read with ws.front["c"] and ws.front["dir"]. Each sector spawn is read with sd["c"] and sd.get("dir", -1.0). If whatever writes those dictionaries takes its keys from the shared table in ait.akl while this reader keeps literals, the two can drift apart. A missing cell key would fail at the cast to Vec2i. A missing direction on a sector spawn is worse, because it silently falls back to -1.0. I want the cell lookups to go through ait.akl.bM() and the direction lookups through ait.akl.bl(), since the new economy tests already index sim dictionaries through that table. Adding local constants would only create a second source of truth.

Nothing else in the method should move. The -1.0 default, the 1000 sector marker for front spawns, the skip for sectors past the player count or without a warden, and the group count formula all stay as they are. I still need to check that the code producing ws.front and the sector spawn dicts uses the same accessors. A test should run a mid-boss wave and check that units appear at the front cell and at each valid sector cell. It should also check that a sector spawn with no direction still gets -1.0.